This file no longer compiles against the shared helpers. ShareMethods.GetSubGameObjectsBySubName apparently no longer returns an array, so the six places in CHouse3D that put its result straight into a GameObject[] for the skirting-line and crown-line "_panding" pieces fail to build. Separately, callers of ShowMatSameAs must pass explicit nulls for the door, hole and window arguments even when they only care about a product, which is noisy and inconsistent with the neighbouring undo/redo and attachment APIs. I want the file to build again, with pad scaling unchanged, and ShowMatSameAs callable with just a product.

ShowMatSameAs takes a RoomProductDto plus a RoomWallDoorDto, RoomWallHoleDto and RoomWallWindowDto, all required. It bails out early unless ShareMethods.currentClickRoomGUID still resolves to a room. The nulls are already meaningful inputs, since a caller flagging "same material" usually has only one of these objects. Elsewhere the same cleanup is happening: the 3D and 2D undo/redo InsertOperation and InsertUndoAndRedo overloads, create3DDoubleFaceAttachment and CreateDoorLoadingBox are getting trailing parameters defaulted to null. Giving ShowMatSameAs the same treatment for doorDto, holeDto and winDto fits that pattern and doesn't change behaviour for any existing call that passes all four.

The build break comes from the height-adjust code for tijiaoxian and dingxian. After moving curTiJiaoXianAndDingXian or singleTjx up or down by half the offset, each branch collects the matching "_panding" children under GlobalObject.tijiaoxianParent or GlobalObject.dingxianParent with GetSubGameObjectsBySubName. It then rescales each non-null one on Y to scaley. Those results are typed GameObject[]. The helper's return type is probably a List<GameObject> or some enumerable now. The same shift seems to have hit CHouse3D.all3DWallParent, which the door download code now converts with ToArray.

I have two options: retype the locals to match whatever the helper returns, or call ToArray at each site and keep GameObject[]. I'll take ToArray. It keeps the local types and the foreach loops exactly as they are, it matches what the door download code is doing with all3DWallParent, and it snapshots the collection before the loop. The loop only changes localScale, so iterating a live list would probably be fine too. Still, a copy protects against anything in the scale path that reshapes the parent's children. The arrays are tiny, so the extra allocation costs nothing that matters. If the helper returns IEnumerable rather than List, ToArray needs System.Linq in scope, and I need to check this file's usings for that.

Edge cases. If the helper can now return null instead of an empty array, ToArray throws where the old foreach would also have thrown, so nothing gets worse. Still, I should confirm what the helper returns for no matches. The per-element null check in the loops stays. The "_a_" and "_b_" suffixes, the up/down direction and the wall height fields are untouched. I also notice that the two dingxian per-wall branches search under tijiaoxianParent, not dingxianParent. I'm not changing that in this pass, and it deserves its own look.

Other work: every other call site of GetSubGameObjectsBySubName and all3DWallParent across the project has to be fixed the same way or retyped, and so does every caller of the overloads that are gaining defaults. With the new optional parameters I also need to watch for ambiguity among the CHous3D_UndoAndRedo InsertOperation overloads. Several now share leading parameter types and trailing defaults. A call that used to match exactly one overload could now match two, and C# overload resolution would either reject it or quietly pick a different one than intended. I need to compile and check those call sites.

For testing, I'd pin down a few things. After changing a room's skirting-line or crown-line height, every "_panding" child for that line ends up with the new Y scale and keeps its X and Z scale. This should hold for both the room-wide path and the per-wall A and B paths. ShowMatSameAs called with only a product should behave the same as the old call with three explicit nulls, including the early return when the clicked room GUID no longer resolves.